The UI test helper runs every test body on one shared STA thread, but nothing ends that thread when the test run finishes, so the process can exit with it still waiting for work. Also, if a test body throws a StackOverflowException, it should fail only that test rather than stop the whole run. I want a clean shutdown and that failure kept local.

Today `Ui` queues each test's steps into `steps` and runs them on `uiThread`. It deletes `IniPath`, runs `body()`, and captures any exception into `failure` with `ExceptionDispatchInfo`. The caller waits up to two minutes on `done` and then rethrows. Nothing ever closes `steps` or waits for the thread, so its end depends on how the process tears down. I will add a `Finish` that calls `steps.CompleteAdding()`, which probably lets the thread's consuming loop run out (that loop still needs a look). It then joins `uiThread` for at most ten seconds, so a thread stuck behind a modal window cannot hang the exit. `uiThread` may be Nothing if no UI test ran, so it is only joined when set. To call `Finish` once at the end of the run, I register an assembly fixture whose `Dispose` does it. That is better than tying it to any one test class, because the new dialog, step and settings test classes all share the thread.

Separately, a StackOverflowException rethrown as it is would stop the whole run. I catch it before the general handler and capture it as an InvalidOperationException("stack overflow") with the original as its inner exception, so it still fails the test. A test should check that the whole run ends cleanly.